When the vertical scale of this radial distortion effect is anything other than 1, the vertical displacement is wrong: the vertical distance is scaled before the profile is applied, but the result is never converted back. Points should land at correctly unscaled vertical positions, so elliptical shapes deform properly.

Right now the horizontal branch sets point.q from this.center.y plus or minus newDistance. The vertical branch computes distance as the absolute value of dy times this.yScale, checks it against this.innerRadius, and derives newDistance in that scaled space. It then writes point.r as this.center.w plus or minus newDistance without undoing the yScale factor. The comment openly says the result is not scaled back. So any yScale other than 1 stretches or squashes the output by that factor again, and the effect ends up wrong on the vertical axis.

The fix is to divide newDistance by this.yScale in both the dy > 0.0 branch and the else branch, and to correct the comment to match. The sign handling stays as it is. A zero yScale would divide by zero, so I should check whether it can ever be zero. A good test uses yScale 2: a point that should stay put must keep its original r.